The output-channel interface in the terminal code has an unclear name, `c_h`, and its members are just as unclear (`c_8db45fd6`, `c_31c59141`, `c_cfba6c0`). This makes the file-transfer and Ymodem code hard to read and maintain. The interface and its members should carry descriptive names.

The interface `c_h` is the output channel that file transfers and Ymodem senders and receivers write through, and that the parser's `DummyChannel` implements. Going by its members, it has a flush, two send overloads (one for a string, one for a byte range), a break sender taking a count, and `IsBound` and `IsConnected` flags. Only the two properties have readable names today. I am renaming the interface to `IOutputChannel` and its methods to `Flush`, `Send` and `SendBreak`. A rename fits because the behaviour should not change. I am not adding a wrapper or alias, since that would keep the unclear name alive.

Every implementer and consumer has to follow the rename. That includes the explicit implementations in `DummyChannel`, and the constructors of `FileReceiver`, `FileSender`, `YmodemTransfer`, `YmodemSender`, `YmodemReceiver` and `FileTransfers`. The call sites inside the Ymodem code and in the other data receivers also still need a look. The `DummyChannel` stubs stay no-ops and still report themselves bound and connected. A clean build, plus the existing transfer tests, should confirm that nothing's behaviour changes.